Many of the mod's files have using lines for its own namespaces whose types are not in this repository. Today the build keeps those lines valid by putting a dummy internal static class into each of those forty namespaces. That ships forty meaningless types in the compiled assembly, where anything that lists or scans its types can see them. I want every one of those using lines to keep compiling, with no extra types in the output. Nothing else about the build should change.

Right now the file exists only so that using lines compile. For each namespace the mod's files import but whose types live outside this repository, it declares a namespace with an internal static class called NamespaceMarker inside. The comment at the top explains this: each namespace holds a marker, so the using lines stand. The list spans VSQuest, VSQuest.Gui.FactionReputation and a long run of VsQuest.* namespaces, down to VsQuest.Utils.Systems.Trace.

The problem is the means, not the goal. A class in each namespace does make the namespace exist, but it also makes forty real types. They compile into the assembly as forty separate NamespaceMarker types, one per namespace. Anything that reflects over the assembly's types will meet them, and so will anything that looks for unused or empty types. They serve no purpose at run time.

A class is not needed to make a namespace exist in C#. An empty namespace declaration in source is enough for the compiler to know the namespace, and a using directive for it then resolves. So I will keep each namespace declaration and drop the class inside it, leaving an empty body. I considered removing the using lines across the files instead, but other namespaces in the mod's files still import these, so that means touching many files. It also loses the imports those files rely on once the real types are present. A single shared marker type would still leave types in the output. Empty declarations are the smallest change that does what the comment says. I will also reword the comment, since the namespaces no longer hold a marker; they are simply declared here.

On edge cases, the casing has to stay exactly as it is. VSQuest and VsQuest are different namespaces to the compiler, and both appear in the list, so neither may be folded into the other. Every entry has to remain, because dropping one would bring back an unresolved using error in whichever file imports it. If one of these namespaces later gets real types in this repository, the empty declaration beside them does no harm, because namespace declarations merge. There is also a chance that code somewhere names NamespaceMarker directly, say through a fully qualified reference or typeof. That seems unlikely for a placeholder, but I should search the project for the name before removing the classes. Any such use would stop compiling.

Beyond that search, I expect no other file here to need editing for this, because the using lines elsewhere are what this file supports and they stay as they are. If the project has an analyzer or build setting that warns about empty namespace declarations and treats warnings as errors, I will need to look at it. I do not know of one, but the build output will show it.

For testing, the key result is that the project still builds with every existing using line in place and no new unresolved-namespace errors. I also want to confirm that the compiled assembly contains no type named NamespaceMarker in any namespace. A small reflection check over the assembly's types would cover that, and it would also catch anyone re-adding a marker type later. It is also worth checking that both the VSQuest and the VsQuest spellings still resolve, since a slip there would only show up in the files that import the less common one.